Counting deductee rows for challans marked MODIFY fails or gives wrong results because the challan serial number on deductee rows is read as text rather than as a number. Counts must match the challan's SerialNo so that modified challans are handled correctly.

For each challan in DT_ChallanDetails whose TypeofChange is "MODIFY", the loop filters DT_DeducteeDetails with Field(Of String)("ChallanSerialNo") against row("SerialNo"). It then increments counter for each deductee whose ChallanSerialNo equals the serial. The other writers now read that column with Field(Of Decimal), and one drops the old Double read, so the column is probably numeric (Decimal) now. Field(Of String) on a numeric column throws an InvalidCastException instead of converting, so this count breaks. I will read it as Decimal. The comparison with row("SerialNo") (an Integer in the challan table) then stays numeric, and the inner equality check can remain as it is.

One edge case needs a look. Field(Of Decimal) throws on DBNull, where the string read would have returned Nothing, so blank serials must not reach this table. A test should load a MODIFY challan with a few linked deductees and one unrelated deductee. It should check that nothing throws and that counter equals only the linked rows.